The comments in the week gap-filling loop of this helper describe behaviour the code does not have. They say the placeholder previous week has week number 0 and that dates shift forward. Maintainers reading them will misjudge how missing weeks are inserted, so the comments should match what the code does.

When the loop finds a missing week, it builds a placeholder prevWeek and computes skip as newWeekNumber minus prevWeek.WeekNumber. The comment above that line claims the placeholder's WeekNumber is 0, so skip would equal the full week number and the dates would move that many weeks forward. As I read the placeholder construction, its week number comes from its FirstDay, which is the expected week. That makes skip 0 for it, and the dates stay put. The comment on the i-- step is also too vague. It says only that the same existing week is checked again against the next expected number.

The code itself seems right, so I only rewrite the two comments and leave the logic alone. The first explains why skip is 0 for the placeholder. The second says the step back lets the inserted week, numbered from its FirstDay, be matched and counted, and then the existing week is checked against the next expected number. I still need to confirm that WeekNumber really derives from FirstDay so the new wording is exact. Since behaviour is unchanged, no new test is needed. An existing test with a gap in the weeks would still be worth checking: it should show inserted weeks keeping their dates.